Three parts of the SeneaL UI integration for Path of Valheiman still never load, because they are switched off in the build: the gem cutting window, PoV's effects on inventory cells, and the Mimic Chest pet panel. Their patches are now finished. They should load like the other parts, and each should get its own config switch with its description. Today, right-clicking an uncut gem shows PoV's wooden window over SeneaL UI's panels. Cells also lose PoV's rune and Mark fading and the influenced item effects.

In Awake, each feature is registered through Part(harmony, key, name, patch, description). Part creates a config switch, and its description becomes the comment for that key with a restart note added. Some registrations sit inside #if PENDING blocks, so they are never compiled. Right now GemCutting is the first entry inside the first block. CellEffects and the entries after it up to the Mimic Chest one also sit inside that same block, which keeps running past SocketIcons.

The gem cutting dialog and CellEffects now work, so I am moving the PENDING boundaries rather than removing the guards. GemCutting goes above the #if. The block then ends after SocketIcons, so CellEffects and what follows it, including the Mimic Chest registration, compile. A new #if PENDING starts right after that, at the comment about the on: default, so whatever comes later stays off. Removing PENDING entirely would pull in SocketIcons and the other unfinished parts, which I don't want. I need to check that every #if still has its matching #endif once the boundaries move. I also need to check that GemCutDialog.Patch, CellEffects.Patch and the Mimic Chest patch build on their own, since they no longer sit behind the symbol.

A user's existing config file gains new keys that default to on. A key already in the file keeps its value. A test should confirm that GemCutting, CellEffects and the Mimic Chest switch appear in the config with their descriptions, and that SocketIcons does not. It should also confirm that turning GemCutting off brings PoV's own window back.